Many test classes build a logged-in client thread by hand with the same four steps: create the context chain, load the main skin, fetch the SGE info, and open an admin session. That copy is repeated everywhere, so any change to how tests log in has to be made in many places. Tests should get a logged-in admin thread from one shared place.

In this test, FromItsMenuTheScreenRefusesAnIncompleteNewFunnelWithItsMessage builds a ClientThread over a ClientSession over a ClientApp. It then loads FrmPrincipal as the static skin, calls GetInfo for "SGE" / "PelsaZa.SGE.Aplicacao" in "pt-BR", and opens the "admin"/"admin" session. The same block appears almost word for word in other test classes. Some of those wrap GetInfo in Assert.NotNull and some do not. The file already imports RegistroTeste statically, so a shared Logado() there, returning the opened thread, is the natural home. I'll have it keep the Assert.NotNull on GetInfo, so every caller gets that check and a failed GetInfo stops the test at once.

Once the call site uses Logado(), the ClientApp and ClientSession aliases become unused and can go. ClientThread stays, because the local variable still uses that type. One other class already has its own private Logado(string empresa) helper. Inside it the call must be written as RegistroTeste.Logado() so that C# does not resolve it to the private overload. Callers that set EmpresaCorrente keep doing so after the call. The behaviour under test does not change: the existing tests passing as before is the check that the shared login is equivalent.